SVG rendering fails when a component's code or action parameter list contains curly braces. A value such as "{id}" throws a FormatException or comes out garbled in the "cc" or "ap" attribute. These values should be written into the SVG exactly as given.

In SetSVGAttributeForComponentCode and in the action-attribute code, the attribute text is already built with string.Format. The result is then passed to StringBuilder.AppendFormat, which treats it as a format string a second time. Any literal "{" or "}" that came from ComponentCode or paramList gets parsed as a placeholder. With no arguments supplied, that either throws a FormatException or produces wrong output. The values are user or report data, so braces in them are plausible. I switch these two calls to plain Append, so the already-formatted text goes in verbatim. I considered escaping the braces instead, but that adds work for no gain when nothing needs a second formatting pass.

The neighbouring "ac" attribute for actionList uses the same double-format pattern. It is worth a separate look.

A test should render a component whose ComponentCode and parameter list contain braces. It should check that "cc" and "ap" hold those values unchanged and that no exception is thrown. It should also confirm that an empty ComponentCode or paramList still emits nothing.